The hand-written layout components in Core.Blazor.Components.Layout, including the nav menu with the `AppName` brand link and collapsible `NavMenuItems`, are hard to read and maintain. Their render methods use a parameter named `__builder`, fully qualified type names everywhere, extra parentheses around conditions, verbose event-callback wiring, and loose `#pragma warning` directives that do nothing useful. I want these components to read like ordinary, idiomatic C# that people are comfortable editing. Rendered markup, sequence numbers and behaviour, including the toggle button, must stay exactly the same.

The nav menu component overrides `BuildRenderTree` and builds its markup by hand. It renders a top-row div with a brand anchor showing `AppName` and a toggler button whose `onclick` calls `ToggleNavMenu`. When `collapseNavMenu` is true it renders a `nav-scrollable` div that wraps a `flex-column` nav holding `NavMenuItems`. A large block of inline style markup follows at sequence 20. The logic is fine. The trouble is how it reads. The builder parameter is called `__builder`. `RenderTreeBuilder`, `ParameterAttribute`, `RenderFragment`, `MouseEventArgs` and `EventCallback` are all written with full namespaces. The click handler uses an explicit generic `AddAttribute<MouseEventArgs>` and wraps the method in `new System.Action(...)`. The same pattern runs through the sibling layout components such as `WebsiteShell` and `SectionHeader`, so I'm cleaning them up together.

For this file I add a using for `Microsoft.AspNetCore.Components.Rendering`, rename the parameter to `builder`, and drop namespace prefixes wherever the existing usings already cover them. The handler becomes `EventCallback.Factory.Create<MouseEventArgs>(this, ToggleNavMenu)`. `ToggleNavMenu` is a parameterless void method, so the method group binds to the `Action` overload. Type inference on the `EventCallback<MouseEventArgs>` argument then picks the same generic `AddAttribute` overload as before, and the runtime behaviour doesn't change. I also remove the redundant parentheses in `if ((collapseNavMenu))`. The parameter attribute becomes plain `[Parameter]` on `public RenderFragment NavMenuItems`.

The pragma directives are the odd part. There is a `#pragma warning restore 1998` and then a `disable 1998` sandwiched around the parameter property. There is also a trailing `restore 1591` at the end of the file. I see no matching disable at the top, so that restore is probably unpaired. There are no async methods here, so warning 1998 has nothing to suppress. I'm dropping all of them rather than trying to pair them up, because keeping them would suggest a warning concern that doesn't exist. I'll check that the build doesn't start reporting missing XML doc comments (1591) for these public members. If it does, the answer is project-level configuration, not scattered pragmas.

One option would be to rewrite these components as .razor files. I'm not doing that. It changes how they're built and packaged, and it risks small differences in markup and whitespace. That includes the literal "\n        " markup content between elements, which I keep as it is. Keeping C# `ComponentBase` classes with explicit `BuildRenderTree` makes this a readability-only change. Every sequence number from 0 through 20 stays as it is so that diffing across renders behaves the same.

I keep every attribute value exactly as it is, including the `href` with no value and the `onclick` string on the `nav-scrollable` div. Whether that string attribute should be a real callback is a separate question for its own change. I'll also check that the other layout files keep their sequence numbers, and that dropping `RuntimeHelpers.TypeCheck` in them doesn't change which `AddComponentParameter` overload gets picked.

A test should render the component and compare the markup against what it produced before. It should cover the brand text from `AppName`, the toggler's title and class, and that `NavMenuItems` content appears inside the nav while `collapseNavMenu` is true. It should then click the toggler and check that the `nav-scrollable` block disappears, and that clicking again brings it back. That confirms the simpler callback wiring still calls `ToggleNavMenu` and triggers a re-render.